The month-change handler for the sign-up birthday picker keeps the chosen day in a local variable called valueTmp. The name says nothing about what the value is, which makes the month-length logic harder to follow and review. Please give it a name that says it is the day dropdown's selected index. The handler's behaviour should stay exactly the same.

In onValueChangedMonth, the month value is made 1-based first. The handler then saves birthdayDayDropDown.value into valueTmp. For February it resets that saved value to 0 when value+1 exceeds 29. For months 4, 6, 9 and 11 it resets it when value+1 exceeds 30. In every branch it rebuilds the day options from availableDate, appending "30" and "31" as the month needs, and restores the saved value before RefreshShownValue. The variable holds a zero-based option index, not a day number, and the +1 comparisons only make sense with that in mind. "valueTmp" hides this, so I'm renaming it dayIndex.

This is a pure rename across the declaration, the two reset assignments and the three restore assignments. Nothing else in the method changes. I'm leaving the comparisons, which read birthdayDayDropDown.value directly rather than the local, as they are, so there is no behavioural change. The local is scoped to this method, so no other code can refer to it. A quick check still makes sense: switching from a month with 31 days to February with day 30 or 31 selected should still snap to the first option, and day 15 should be kept across any month change.